When the native engine reports an import failure, the editor should tell the user clearly. The message should name the file that failed, where the engine supplies one. It should also point to the matching help topic; for example, an unsupported format should lead to the supported-formats page. When the engine reports no error, no dialog should appear and the call should report success. This behaviour needs to come from the editor's normal composition container and be covered by a unit test, so it cannot quietly regress.

The test class already builds the editor's container with EditorComposition.CreateContainer(Engine().Gates) for its zip-slip checks. I want the native error path exercised the same way. I resolve the INativeErrorInterpreter from that container and feed it NativeErrorData values, each carrying a numeric code and a list of file names. Besides its return value, the interpreter's only visible output is a dialog. A real dialog can't run in a unit test, so I put a recording INativeErrorDisplayer into the container with RegisterInstance before resolving, and the interpreter should pick it up. Whether that registration reaches everything else that depends on the displayer probably still needs a look.

The fake implements all three DisplayError overloads. The shorter overloads forward to the full one, defaulting to DialogButtonTypes.Ok and HelpTopics.HELP_INDEX, so every call ends up recorded as a message and help-topic pair. DialogButtonTypes has to exist in WPFCamtasia.ErrorHandling for this to compile. The test also needs the InteropDependencies.ErrorHandling and ExternalWebAccess namespaces, which is probably where NativeErrorData and HelpTopics live.

The test should pin down three things. First, code 0 with an empty file list returns true and shows nothing. Second, code 3 with "clip.mpg" produces a message that contains the file name. I check only containment so the wording can change. Third, code 1 with no files carries HELP_WIN_SUPPORTED_FORMATS as its help topic. I rely on dialogs being recorded in call order, so the code 3 call lands at index 0 and the code 1 call at index 1. I don't assert the return value for the error cases, because that depends on the button choice rather than on the mapping I'm testing.